Several test classes each declare their own private observer listener that does nothing but collect messages: Recorder in the controls and game-time tests, Heard in the skills and quest tests. This duplicates code and mixes record shapes, some keeping whole messages and others only strings. The test suite should have one shared recorder that keeps every message it receives, in order.

ControlsTests declares a private Recorder that implements ObserverEngine.ObserverListener and appends each ObserverMessage to a list. SkillsTests has the same class under the name Heard. GameTimeTests and QuestTests have listeners that store only strings: key plus data[0] in one, the key alone in the other. I want a single public MessageRecorder placed next to TestHost that keeps the whole messages in order. Storing full messages lets each test project the part it needs, for example by selecting m.key, or m.key + " " + m.data[0], with LINQ. The string versions can't do that, because they drop information.

In ControlsTests the only change is the type of the local variable, since it already reads a messages list. GameTimeTests and QuestTests also need their assertions rewritten as projections over messages. The TestHost file needs the System.Collections.Generic import. No new test is needed. The existing assertions must keep passing with exactly the same expected sequences.